TextBoxManager's command handlers are cluttered with single-use temporaries. The script parsers for chapter jumps, images, audio, map updates, game music, waits and fast-mode waits all copy the current line into a temp string before splitting it. The chapter jumps also build the "%" marker in a variable used once, and the option-button handler does the same with the found index. This noise makes the handlers harder to read and compare. I want them tightened so each reads directly, with no change at all to how any script command behaves or what state it leaves behind.

Every command handler in TextBoxManager follows the same pattern. It copies textLines[currentLine] into a local such as tempstring or tempstring1, splits that on ':' or '>', and then reads one or two elements from the result. GoToChapter and LoadGoToChapter also build goToChapter2 by putting "%" in front of the parsed chapter name, then look it up with Array.IndexOf. UpdateMap stores keyValue[1] and keyValue[2] in mapNameX and mapNameY before passing them to float.Parse. None of these locals is read a second time. They exist only to be passed on, and they add several lines to each method that look different but do the same thing.

There is no bug to fix here. The need is readability. The handlers are near-duplicates of one another, and the extra temporaries hide the one thing that differs between them: the separator and which element gets used. If I split textLines[currentLine] directly and pass the concatenated marker straight into IndexOf, each handler drops to the lines that actually carry meaning.

I am choosing this over pulling out a shared helper, such as a method that returns field n of the current line. The code does invite that, but the handlers differ in their separators, whether they parse or just assign, and what they do afterward. A helper would change how the file is structured, and I want this pass to be a pure inline cleanup that a reader can verify at a glance. The field assignments goToChapter, imageName and audioName stay as they are, since those are instance state that other code probably reads. Only true method locals get folded in.

Behaviour should be identical, because every removed local is read exactly once and straight after it is assigned. There is no mutation in between, and textLines and currentLine are not touched between the copy and the split. The edge cases stay exactly as before. If a line has no separator, indexing [1] still throws IndexOutOfRangeException. If the "%" marker is missing, IndexOf still returns -1 and that still goes into currentLine. float.Parse still uses the current culture. Int32.TryParse in Wait still writes into gameWaitSecs. Order of evaluation also stays the same. In UpdateMap the X value is still parsed before the Y value, so if both are malformed, the exception still comes from the X field.

The same pattern appears in OptionButtonClick. There, a local confusingly named targetLength holds the result of Array.IndexOf on the chapter marker and is then assigned to theTextBox.currentLine. I'll assign it directly there too, and keep the call to CallWaitGifNextFromButtonClick right after it. The load-path counterparts, LoadGoToChapter and the load versions of the image and audio handlers, need the same treatment as their live versions so the two paths keep matching.

To pin this down, a test should load a small script into textLines and run each handler with currentLine on a command line. It should check the following: currentLine lands on the index of the matching "%Name" line after GoToChapter, LoadGoToChapter and the option button handler; imageName and audioName take the text between the first and second colon; currentLocation.localPosition equals the parsed X and Y with Z at 0; and gameWaitSecs matches the Wait argument. A missing-chapter case should check that currentLine becomes -1, the same as before.